A text control that wraps long text at spaces hangs forever when its box is narrower than one letter: the whole run stops instead of laying out. In such a box each word should get its own line and the height should grow to match. The tests should cover this case, and a hang should fail the test rather than freeze the test run.

The wrapping code estimates an average letter width, `avSym`, and computes how many letters fit in a line as `Width / avSym`. It then walks the text with `i += cntInLength`. When `Width` is smaller than `avSym`, that count truncates to 0, so the loop never moves forward and never ends. The fix clamps the count to at least 1. I prefer that to special-casing narrow boxes, because the loop stays the same and the break-at-spaces logic then probably puts one word on each line.

In the test I turn the hard-coded 300 width into a parameter of the existing theory. I keep the two current cases and add "one two three" at width 10, expecting 3 lines. The height check stays `lines * 30 * 1.2f`, so it covers the narrow case too. Because the bug shows up as a hang, I run `app.Run` inside a `Task.Run` and assert that `Wait(60000)` returns true. An endless loop then fails this one test instead of blocking everything. A stuck task may keep spinning in the background, but the failure is still reported. `c` is still assigned inside the lambda and read after the wait.